In the updater's file-copy step, the local variable names are misleading: "folder" actually holds the full destination file path, and "temp" holds the destination directory. Rename them so the copy logic reads correctly and is easier to maintain, without changing behaviour.

The copy routine strips the unpack directory prefix (from AppPaths.GetUnpackDirectory() plus a trailing backslash) out of file.FullName. It then cuts off file.Name from the last place it occurs to get the directory part. It creates that directory if it is missing and non-blank, and opens the destination with File.Create. The trouble is naming. The result of the first strip is called "folder", but it is a full file path, and it is what gets passed to File.Create. The directory is called "temp", which is easy to mix up with the unpack directory, since that is the real temporary location. Anyone reading this has to work out which is which.

I rename "folder" to targetPath and "temp" to targetDirectory, and change every use. The logic stays exactly the same. That includes the Remove/IndexOf and LastIndexOf calls, and the order of the Directory.Exists and IsNullOrWhiteSpace checks. I leave their edge cases as they are, such as IndexOf returning -1, so the rename adds no behaviour change. A test could check that a file unpacked into a nested subfolder ends up at the matching relative path, with its directory created.